Phone numbers that start with 8 followed by a city code beginning with 8, such as St Petersburg's 812, are not reliably recognised. A bare ten-digit string like 8121234567 gets its leading 8 treated as the long-distance prefix, leaving a nine-digit remainder. Numbers for the same person then fail to match across the staff directory, call records and CDR exports. Such numbers should be recognised consistently, and the integration test data should cover an 812 number written in several formats.

In the phone analyzer, the `m_Regex` pattern has an optional `tr` group that accepts a lone 8 as the trunk prefix. The only condition is a lookahead for an opening parenthesis or three digits followed by another digit. For a run of ten digits starting with 8, such as 8121234567, that lookahead passes. So the 8 is taken as the prefix and `num` matches only the nine digits after it. The 8 is really the first digit of the city code. Moscow numbers in the current fixtures, like 84951234567, never hit this, because the prefix there is followed by all ten digits, not nine. That is probably why the bug went unnoticed.

My fix is a negative lookahead on the `tr` group. If the 8 is followed by exactly nine digits and then a non-digit, it is not a trunk prefix, and the whole ten-digit run goes to `num`. In 88121234567 ten digits follow the first 8, so the prefix is still recognised and `num` gets 8121234567. I am not touching the optional code group or the `num` alternatives. Separated forms like "8 (812) …" or "8 812 123 45 67" fail the nine-digit check immediately because of the space, so they should keep parsing with a prefix. I will add a short comment next to the pattern to explain the rule.

The ITS test fixture needs to exercise this. I'll move Иванов's directory phone to "8 (812) 123-45-67", the call's `from` to "8 812 123 45 67", and the first CDR calling number to "88121234567". The test should then confirm that all three spellings still resolve to the same person. I still need to check that normalisation downstream of the regex actually maps these to one key.